In the list container, two local variables have meaningless numbered names: listItemBase2 in the loop that strips spacers before a removed item, and item2 in the loop that parks items off-screen while scales settle. These names make the code hard to read and review. They should describe what each variable holds, and behaviour must not change.

The spacer cleanup loop walks backwards from the index just before the removed item. It takes each preceding entry, stops at the first one that is not a spacer, and otherwise decrements SpacerCount, removes the entry from listItems and deactivateTargets, and destroys it. Calling that entry listItemBase2 makes it look like a second copy of listItemBase, so I'll call it precedingItem. In the waitForScaleChanged branch, item2 is the loop variable used to push every item to a localPosition of -5000 on x before the WaitForEndOfFrame yields. Its role is to move items off-screen, so offscreenItem fits, and it matches the comment already there.

This is a rename only. The conditions, the loop bounds, the removal order and the position vector all stay exactly as they are. Both variables are local, so nothing outside these loops refers to them. I'll still check that the new names don't clash with any other identifiers in the enclosing methods. No new test is needed; the existing behaviour for spacer removal and off-screen parking should simply keep passing.